Hook classes such as On_Mount declare orig_cctor and hook_cctor delegates for the static constructor, but nothing lets anyone use them. As a result, mods cannot detour a type's static initializer the way they hook ordinary methods and instance constructors. Static constructors should be hookable through the same event pattern.

Right now On_Mount declares orig_cctor and hook_cctor, and its doc comment says plainly that no event in the class attaches them. So the delegate pair is dead weight. A caller who wants to wrap Mount's static initialization has no subscribe point and would have to call HookEndpointManager by hand. I'm adding a static event named cctor whose add and remove forward to HookEndpointManager.Add and Remove. These take hook_cctor, the same shape the other events here use. This beats leaving users to write raw detours.

The target is found with typeof(Mount).GetConstructor, using Public, NonPublic and Static with an empty parameter array. This resolves the type initializer, not the instance ctor, which already has its own event. The doc comment has to change to say an event now attaches these delegates. The same addition probably belongs in the other generated hook classes, such as GraniteBiome, ChestUI and its nested ButtonID, Netplay and DelegateMethods. A test should pin that the lookup returns a non-null static ConstructorInfo for Mount, and that a subscribed handler runs around the initializer and can be removed again.